The header comment on VerifiedInstallerUpdateService is vague about what counts as an accepted installer location. It says "on the update server over its scheme", which could be read as a path or prefix match. It should state plainly that the installer must be on the update server's host with its scheme, so readers don't misjudge what is checked.

The class comment says an installer is accepted only if it is "on the update server (VersionUpdateService.UpdateServer) over its scheme". That wording is loose. A reader could take it to mean the whole UpdateServer value, path included, must prefix the installer URL, or that only the scheme is compared. What the comment should convey is that the installer's host and scheme have to match those of UpdateServer. I still need to check the actual URL check in this class to confirm it compares host and scheme and nothing more, so the comment describes the real behaviour.

This is a comment-only change. I'm rewording that one clause to "server's host with its scheme" and leaving the rest of the sentence alone, including the part about the running program being signed by the pinned publisher. No code, tests or other files depend on the wording. An existing test that rejects a foreign host or a different scheme would already cover the described rule, if there is one.